Record classes save, update and delete their rows each on their own connection, so a caller cannot group several such writes and have them succeed or fail together. These operations should be able to join a caller's transaction. Existing screens that save one record at a time must behave as before.

In this form, saving a length-of-service bonus band calls `KlasStaj.DobaviDB()` or `ObnoviDB()` with no arguments. Each call does its own database work and returns a bool. `Schetovodna.ResetSmqtaneSchet` runs only when that bool is true. The base class `OperaciiDB` is probably where these signatures are defined. I am changing them there to take the transaction to run under. That is a signature change, not a new overload, so every caller in the project has to be updated. That includes the `oid` rename in another form, which deletes and re-adds a record, and the `OsPrag` saves.

These callers write one record each, or, in the rename, two calls in sequence. So they pass `null`, which must mean "open and commit on your own". That keeps today's behaviour: the bool checks and the ledger resets stay as they are. A test should check two things. With `null`, a save still commits and returns true on success. With a real transaction, a rollback leaves no row behind.